The support editor opened from the route grid in the Механика form does not reliably change the route. When I edit a support there, for instance make the middle support an anchor with a new name, height and picket, the route grid should show those values once I save. Also, the route grid should show each span's ruling span computed within its own anchored section, where a section ends at an anchor support or at the last support. Today that value is only worked out during the wire calculation. Without both, the route does not match what was edited, and the ruling spans are wrong.

Today PERDLIN fills row 8 of DataGridView1P, the span lengths, from the differences between the supports' pickets in row 12. Nothing on the route grid produces a ruling span. That figure exists only inside RASCHETPROVOD1. There it is computed on DataGridView2P as the square root of the sum of cubed spans over the sum of spans, between the xx and yy columns, and written to row 9. It reads each length by implicit conversion and divides without checking the total. So the route grid never shows a ruling span. Once the editor turns a support into an anchor, nothing splits the route into sections.

I will pull the ruling-span computation out into a shared function that takes a grid and the two bounding support columns. RASCHETPROVOD1 and PERDLIN can then use the same code instead of keeping two copies. Inside it I will skip cells that do not parse as numbers. If the total length is zero, it returns 0 and leaves row 9 alone. PERDLIN will then walk the support columns, which are the odd ones. It closes a section at any support whose row 4 holds "А", or at the last column. Spans are the even columns, so each section covers xx+1 to yy-1. I also need to check the editor's save path. It probably has to write the name into the column header and the type, height and picket into their rows, and then rerun PERDLIN so the sections come out again.

The test should build a route in the ru-RU culture, so the formatted numbers use a comma. It needs three intermediate supports with spans of 50 and 30. After PERDLIN, row 9 should read 43,59. It then opens the editor on the middle support and checks that the support list has three entries with index 1 selected. It makes that support an anchor and saves. Finally it asserts the header "2А", the values "А", "ДА", "8" and "101", and separate ruling spans of 50,00 and 30,00.